The menu scripts are hard to read because they are full of redundant casts. Integer literals are wrapped as ((int)(0)) and float literals as (float)(72). Components are cast to UnityEngine.Component before accessing gameObject or transform. Colours are given as unexplained decimal numbers. In Menu, the puzzle setup call and the unit-detail overlay positioning are cluttered this way. I want these cleaned up so the intent is clear at a glance, with no change in behaviour.

In Menu, the Awake-style setup calls PuzzleStatus.Init with Player.stage and a 0 wrapped in an int cast. It then calls PuzzleController.Create with "collect" and the coordinates 0, 789, 640, 562, each wrapped the same way. The unit info handler finds the "UnitImage" child by casting the cell to UnityEngine.Component before reaching gameObject.transform.Find, then casts Find's result to UnityEngine.Component again. It then lifts the converted position with a Vector3 whose components are all explicit float casts. None of these casts does anything. The literals already have the right type or convert implicitly, cell is presumably already a component, and Vector3's float parameters accept int literals. Dropping the casts therefore changes no values, so the overlay still starts 72 units above the cell image in menu-local space.

I'm applying the same cleanup across the sibling menu scripts so they stay consistent. In Header, HighScore, Lightning and BottomUp this means removing Component casts on this and owner, and long and float casts on literals. The decimal RGB arguments become hex, which is easier to read as colours. It also includes folding a single-use new_x temporary in Header and replacing the checked increment in BottomUp with a pre-increment. The one thing to check is that Find's return type and cellAt's type still resolve .transform without the casts, which the compiler will confirm. A test only needs to show that the overlay's first position and the puzzle controller setup are unchanged.